When the component form opens and reads the stored error lists, the permission flags for the Delete, Copy, Rotate, Flip, Compose, Decompose and Edit operations do not all match what was stored. For each of these operations, flag 81 is never updated from the list. Flag 38 also ends up holding the result meant for flag 81, so any value flag 38 had from its own entry is lost. After loading, every flag should reflect exactly its own entry in the stored list. Otherwise actions get allowed or blocked wrongly for these two slots.

The form refreshes the permission flags from a collection called `words`, one operation at a time. For each operation it makes a long run of calls like `ActionPermissions.SetDeleteError78(words.Contains(...))`, numbered one after another. In the blocks for Delete, Copy, Rotate, Flip, Compose, Decompose and Edit, the call after `SetXError80` is `SetXError38` where the numbering expects `SetXError81`. The calls for 82, 83 and 84 follow it in order. The same slip appears in all seven blocks, so it was probably copied from one block to the others.

This has two effects per operation. Flag 81 is never assigned during load, so it keeps whatever value it had before: a default, or something left from an earlier session in memory. Flag 38 is probably assigned twice. The first time is at its own place in the sequence, which I still need to confirm in the parts of each block I have not read closely. The second time is here, with the test meant for 81. Since this second write comes later, it wins. Flag 38 then reflects the 81 entry, and its real entry is lost. Both slots come out wrong, in opposite ways.

The fix is to call the setter numbered 81 in each of those seven places and leave the argument alone. The argument already belongs to slot 81; only the target is wrong. The indexed form the tests use, `ActionPermissions.DeleteError[n]`, suggests I could swap the whole chain of numbered setters for a loop over an index. That would rule out this kind of slip for good. But it changes a lot of lines, and it depends on the setters doing nothing beyond writing into that array, which I have not checked. It would also make it harder to review whether each literal still goes to the right slot. A targeted correction is the right size here.

Before editing, I should confirm that `SetDeleteError81` and its six siblings actually exist on `ActionPermissions`. The neighbouring 80 and 82 setters are called, so they very probably do. I also need to scan the rest of the file for other off-pattern numbers in these blocks. That includes the block for the remaining "other" operation, whose data is also seeded, and which may or may not share the slip. Any other caller that relied on flag 38 holding the 81 result would be relying on a bug, so nothing needs to preserve that.

One edge case is a stored list that contains the entry for 38 but not the one for 81, or the reverse. Today these two combinations give swapped or stale results. After the fix, each flag should follow only its own entry. Another edge case is an empty store. The accompanying test expects that opening the form then seeds one record per operation type and leaves an already set flag like `DeleteError[3]` untouched. My change should not affect that path, but I should keep it in mind.

The new test file checks that opening the form sets exactly the flags matching the stored lists. It also checks that a stale flag such as `DeleteError[4]` is cleared. I would extend this with one case per affected operation. Store a list whose entry maps to slot 81, set slot 81 to the wrong value before showing the form, and assert that after showing it slot 81 is set and slot 38 is not. Then run the mirror case. That pins down both the missing write and the overwrite.